The worker tests and the fuel/paint tests each carry their own copy of the same scene-building helpers: one to create a component on a fresh GameObject, one to create a particle effect, and one to create a two-point road path. The copies have already drifted apart. Keep one shared set of these helpers so both test classes build scenes the same way.

WorkerTests has private static versions of Build, Fx and Path. FuelPaintTests has versions of the same three. Build creates an inactive GameObject, parents it, adds the component, runs the optional setter and then activates it. Fx wraps Build for a ParticleSystem. Path creates a CurvySpline with two points and wires a Road and a SplineMeshInstantiator to it. The copies differ: only the WorkerTests Build takes a position and sets localPosition. I want FuelPaintTests to own the helpers. I'll add the optional position parameter there, defaulting to default, so existing callers still get the zero vector. I'll make Build, Fx and Path internal static, then delete the WorkerTests copies and bring them in with a using static of FuelPaintTests.

The other route is a separate shared helper class, but TestUtil is already imported statically and I'm not sure what lives there. Putting the helpers in FuelPaintTests keeps the change small. Trigger stays private because WorkerTests does not use it. I still need to check that no name collides with TestUtil or anything else brought in by using static, Path especially. The existing tests are the check here: both classes must compile and pass unchanged, and any WorkerTests caller that passes a position must still land at that local position.